The stick-handling code for the PU panels is hard to follow because several names say nothing about what they hold or do. The field holding the device type read from the instance name is called "stickname2", as if it were a second copy of the name. The fast-turn handler used by both the autopilot and G1000 knobs carries an "AFast2" name that suggests it is autopilot-only. Loop locals and a version helper's parameters have throwaway names. I want these renamed so the code reads correctly, with no change in how any panel behaves.

Today the class keeps two strings from the DirectInput instance name. stickname is the name with NULs stripped. stickname2 is the part before the first NUL, and it drives every device-type decision: the IsAutopilot and IsMCDU properties, the "PU AUTOPILOT ADDON" branches in the press and release paths, the G1000 PFD/MFD branch, and the label prefix chosen for each RadioButton in Init. The name "stickname2" hides all of that. It reads like a backup copy of stickname, not the device type. I will rename it to sticktype everywhere: the field declaration, both properties, the press and release branches, and the comparisons and comment in Init.

The second misleading name is sendinfoAFast2. The "A" and the trailing "2" make it look like a companion of sendinfoAFast. In fact it is the general fast handler: the G1000 PFD and MFD paths call it when Fast reports a quick knob turn, and the autopilot path calls it right after sendinfoAFast. Its own comment says it checks the GP branches before the GM ones. I will rename it to sendinfoFast and update the comment in Init that refers to it. The method is public, and it is probably declared in another part of the same partial class. I still need to search the project for other callers so nothing is left pointing at the old name.

Smaller cleanups go along with this. In Init the per-button local b2 becomes button, and y becomes height, which fits the comment about the returned height. In the assembly extension GetVersionString, the parameter aw becomes assembly and the local av becomes name. These are local, so nothing outside those methods is affected.

I am not changing logic. I could also rework the string comparisons, for example by mapping the type string to an enum once in Init. That would touch every branch and would risk changing which labels and handlers a device gets. A pure rename keeps the dispatch exactly as it is. Every string literal such as "PU G1000 PFD", "PU CDU V2" and "PU AUTOPILOT ADDON" has to stay byte-for-byte the same. The Substring call in Init keeps the same arguments and just assigns to the renamed field, so an instance name without a NUL still throws there and Init still returns 0.

The project should compile with no remaining references to stickname2 or sendinfoAFast2. A check should confirm that behaviour matches: each device type still gets the same label prefix ("M", "AP", or the default "B"). A quick G1000 knob turn on rb 8, 9, 48 or 49 should still reach the fast handler, and a fast autopilot turn on indices 16 to 25 should still fire sendinfoAFast followed by the fast handler. GetVersionString should still return the four-part version string.